Several comments in the grid column setup code still cite internal tracker references such as "CTD CRM 5038" and "CRM -5096". These references mean nothing to current readers and clutter the code. The comments should keep only their descriptive text. Grid behaviour must stay exactly as it is.

Right now, in two places where a column's header caption is set from bandConfig.GetColumnCaption, the comment reads "Fixed for dynamic column name change based on the current config and also CTD CRM 5038". One of these uses analyteTablePropDesc.ColumnName and the other uses propDesc.ColumnName. Above the UltraGridGroup declaration there is also a comment, "Advanced Integrator UserInterface CRM -5096". The ticket numbers do not help anyone work out why the code is shaped this way, and readers without access to that tracker cannot look them up. So I remove just the reference from each comment and leave the explanatory part untouched.

Only comments change. Captions, group creation and the TimechartIntegrator group ordering all behave the same afterward, so no new test is needed beyond confirming the build. The same cleanup is being done in nearby files that cite Jira tickets, US numbers and defect numbers. I should still check this file for any other "CRM" mentions I might have missed.